Several local variables in the game client have names that mislead or mean nothing. In the tooltip sizing code, the height of the repeating middle background slice is held in a variable called `details`. In the monster details panel, the unit's defense value is held in a variable called `damage`. That makes the defense field look as if it shows damage, and a future edit could easily use the wrong value. Rename these so each name says what the value is. The same cleanup applies to similar names elsewhere in the client. Behaviour must not change at all.

Today the tooltip layout reads the height of the first background image as `upperBorder` and the height of the second as `details`. It divides the content's screen height, scaled by `ScaleFactorReverse`, by `details` to get `numToShow`. That count is capped against the number of children minus two, and the repeated middle images and the bottom cap are stacked at `upperBorder + details * i`. Nothing in that arithmetic is about details; it is the height of one middle slice. Further down, the stats panel assigns `mapObject.Defense` to a local named `damage`. It writes that value into `DetailsInfo.Children[10]` and tests it against zero to show "None" in `Children[11]`. A reader sees "damage" where the object property and the UI both mean defense.

I'll rename `details` to `middleHeight` and `damage` to `defense`. I'll update every use in the same method: the division, the loop margin and the bottom-cap margin for the first, and the `ToString` and the zero check for the second. I considered reading `mapObject.Defense` inline at each use. A named local matches how `attack`, `hp`, `movement` and `mind` are already handled right beside it, so I'm keeping the local.

These are pure renames inside single methods, so there are no edge cases in the logic. I need to check that no other local in those scopes is already called `middleHeight` or `defense`, or the compiler will reject the rename. It would catch that anyway. The cap and loop bounds stay the same, and so do the "None" text and the child indices. The same pass covers other unclear locals in other files, such as `szdaf`, `dofgd`, `foo`/`foo3`, `xxx`/`yyy`, `upliftAmount` and `trailOfAttraction`. Each needs the same care to rename every use in its scope.

No new test is strictly needed because behaviour is identical. If the tooltip has any existing coverage, it should still confirm two things: for a given content height the same number of middle slices is visible with the same margins, and a zero-defense unit still shows "None" next to the defense value.